Nothing checks that the game talks to its telemetry service. A session should open when a map starts, weapon purchases should be submitted, and the session should close when a round ends in game over. If the service cannot be reached, the game should log the failure and carry on normally. Both behaviours need test coverage, so the test harness has to be able to drive them.

The Play harness starts a map through Map(players, scene), which calls Fresh() with no arguments, advances time with Frames, and finds objects by name. That covers synchronous gameplay. Telemetry, though, goes over real web requests that answer in wall-clock time, so a fixed frame count would be flaky. I'll add Until, which steps the Host and sleeps briefly until a condition holds. It fails with an xUnit assertion after a timeout, so a hang turns into a clear failure. To test an unreachable service, Map needs to pass a telemetry URL through to Fresh. I'm assuming Fresh accepts one; that still needs a check. Log redirects Console output to a StringWriter so a test can wait for "Connection refused". The test must restore the old writer itself. ToFirstWave wraps the launch wait of 400 frames and a "press Back" for each player, so both tests reach wave one the same way.

On the game side, Globals only fades to black at game over. I'll add a networkSubmitEndOfRound call in the branch where it is not trying to load character select. Tests should pin down several things: the posted open body names the map, the purchase carries wave and cheated fields, close echoes the stored session id, and a refused connection leaves no session file while the wave counter still reads "Wave: 1".